The stock browsers react to the move dialog through result values whose names differ from browser to browser. One says Transform, New and Modify, another Ok, Delete and Update, a third Insert and Refill. Each browser has to guess what the dialog meant, and a refresh after a save, edit or delete can go wrong. The dialog handler also now wants its mode options passed explicitly. This browser should compile against the shared dialog, answer the same outcomes as its sibling browsers, and keep reselecting the right row afterwards.

This browser starts each `InvokeDetailDialog` with `RecResults.NoChange`. It calls `StockMoveDialogHandler.InvokeDialog` with only the file id and side, or with the id and timestamp. It switches on Transform, New and Modify. The sibling browsers switch on their own sets of names for the same dialog outcomes. The dialog handler now takes explicit flags: the sibling browsers pass isDelivery, a second bool, and, for the file/side overload, a third such as isHandover. So this browser no longer compiles, and its case labels say nothing shared about what happened.

I am moving to the shared vocabulary the other browsers use: Initial as the starting value, Success after a save, Changed after an edit, Deleted after a removal, Cancelled to stop. I am adding `RalbeRio.Stock.UI` and probably `RalbeRio.Firm.UI` as usings, since the handler and related types seem to live there now. I am not keeping a local translation layer, because that would preserve the divergence I want to remove. This browser is neither a delivery nor a handover view, so all its new flags are false. Transform maps to Success, which sets `Id` from `dialog.Id`. Modify maps to Changed, which refills and calls `SetPrimaryKey()`. The case that refills without reselecting maps to Deleted, as it does in the other browsers. Its comment about a new record leaving Id at 0 still needs a look against the handler's actual semantics.

The remaining switch arms in the file/side overload need checking for old names. Other callers and the "open multiple" loops elsewhere stop on Cancelled and need the same review. A test should fix the behaviour for each outcome. Success selects the dialog's id, Changed keeps the current row, and Deleted leaves no row selected.